The guild dominion scene reads land table fields by names that no longer match the shared land data structure that the other dominion screens now use. It needs to use the current fields for a land's ID, display name, neighbouring lands and map position, so it builds again alongside those screens. The back-key handling is also wrong. It checks whether the main controller is active rather than whether the chat box is open, so it can hide chat and swallow the key when no chat is showing. Back should close chat only when chat is actually visible.

In this scene, the back-key handler returns early and calls MainController.HideChatBox whenever MainController.instance exists and its game object is active. That is the wrong object to test. The main controller is normally alive and active, so in practice the check probably always passes. Every back press would then be spent hiding a chat box that may not be open, and the later handling would never run. The question that matters is whether the chat window itself is showing, so I want to test MainController.m_cNGUIChat for null and for activeSelf before hiding it. The early return stays in place, but it should only fire when chat was really open.

The larger part of the work is field names on stDominionLandData. This file still uses name_, index_, connectLandIndex_ and mapCoordinate_. The shared structure has settled on landName, m_Id, aroundManageArray and m_LandPos. The select, lobby and main dominion screens are being moved to those same names, for example landName where they used pref_dominionName, locTitleCode or another name, and m_Id in place of index. SelectDominionScene3D already walks aroundManageArray for its own graph. So this file should follow the same vocabulary, not keep a parallel set of names. I would sooner rename the uses here than add compatibility properties on the struct. Aliases would leave two names for one value, and the other screens are already moving off the old ones.

Most of the uses sit in the attackable-land computation. It builds one DominionNode per entry in DataManager.dominionLandData_, keyed by the land ID, and then links neighbours. A connection slot of 0 or less is an empty slot and gets skipped. A neighbour becomes an edge only if its openStat_ is non-zero or it is the guild's capital, guildMap.guildMemberCapitalIndex_. The ContainsKey guard on AllNodeList stays. After that, the capital's own neighbours are always attackable, and so are the neighbours of each reachable end node. None of these rules should change. Only the array being indexed changes, and I need to replace every occurrence in each loop consistently. That includes the Length bound, the empty-slot test, the GetDominionLand lookup and the Contains/Add pair, so no loop reads one name for its bound and another for its element.

The remaining two spots are small. The guild-war confirmation text formats DataManager.TEXT of the land's name key, which now comes from landName. The reward marker's local position takes x and y from the land's map coordinate, now m_LandPos, and keeps z at 15 so it sits off the land mesh. FindChild on TextureEventFlag is untouched.

Other files change with this one, and I still need to check the whole project. Anything outside these screens that touches the old field names will stop compiling once the struct only carries the new ones. I also want to confirm that m_cNGUIChat is a static on MainController that HideChatBox actually affects. Otherwise the new check could pass while the hide does nothing.

For tests, I would pin down the attackable-land set on a small land table. It should include a closed capital as a node, skip zero and negative slots, and give the capital's neighbours even when no path exists. Its contents should match what the old field names produced. Separately, a back press with the chat window inactive should fall through to the rest of the handling, and with chat active it should hide chat and stop. The confirmation string and the reward marker position are worth a quick check against known table values.